Each test class in the suite defines its own private helper for making a child GameObject, and the copies differ slightly in how they parent, whether they accept a null parent, and whether they set the active state. The shop tests should use one shared helper so that scene hierarchies are built the same way everywhere.

ShopTests has a static Child(parent, name, active = true). It creates a GameObject, assigns transform.parent only when parent is not null, and then calls SetActive. The other test classes each have their own variant, and some use SetParent(parent, false) instead. I want a single Child in the Fixture class with the same signature and the same null-parent tolerance. A using static Fixture import lets the existing call sites in ShopTests compile unchanged, so I remove only the local copy. Rewriting every call as Fixture.Child would add noise for no gain.

One behavioural difference remains. The shared helper parents with SetParent(parent.transform, false), which keeps the local transform. Assigning transform.parent keeps the world position. For a new object this only matters when the parent is moved, rotated or scaled. I should check whether the shop setup ever offsets a parent before adding children. The Vector3 overload of Child should not capture calls that pass a bool. The shop tests should still pass with Host.Errors empty.